When the option to tolerate certificate name mismatches is switched on, it affects every HTTPS connection the process makes, not only the ones to the MobileView servers the locator is configured for. Unrelated requests should keep the normal strict certificate check. The tolerance should apply only to hosts the locator has actually been given, so enabling it does not change behaviour elsewhere in the application.

Right now the certificate validation callback looks only at the static ignoreSslCertificateErrors flag. When the flag is set, it returns true for RemoteCertificateNameMismatch or None, whatever the connection is. The static constructor probably registers this callback process-wide, so any other HTTP client code in the same application inherits the relaxed rule. The callback already gets a sender, so I can find out which host the request is for and check it. I'll keep a static case-insensitive HashSet of host names. Each time the locator configures an apiServiceBase with SetHost, SetPort and SetSecured, I'll add the host parsed from its Url. Using the Url is better than using the raw host field, because it gives the host exactly as it appears in the request's RequestUri.Host.

In the callback, the relaxed rule applies only when the flag is set and the sender is an HttpWebRequest whose RequestUri host is in the set. If the sender is anything else, or has no RequestUri, it falls back to the strict check, requiring None. The set is written during configuration and read on TLS handshakes, which can be on other threads, so both sides lock on it. Hosts are never removed. That seems fine, since the locator only ever adds service endpoints. A test should confirm that, with the flag on, a name mismatch is accepted for a registered host, rejected for an unregistered one and for a non-HttpWebRequest sender, and that other errors are still rejected in every case.